The system tests cover jobs and sequences but nothing checks that the TM cycle operation, started on LLA, PMA and LLB, keeps running until it is aborted. The tests also need to confirm that the SE-named system operations reach the Kepler system's own messages. A TM cycle or SE routing regression would go unnoticed today. Separately, some tests are timing-sensitive: event descriptions are asserted the instant an operation returns, although events arrive asynchronously, and job cleanup switches to manual mode while the aborted job may still be running. These checks should be covered and stable.

Today `Events.Saw` is an expression-bodied assert: it checks `_seen` once for an event whose `Description` matches and fails otherwise. That works when the event was logged synchronously by the call before it. The new checks I want are different. They post operations whose rejection or "not found" messages are probably raised on the system's own thread. An immediate check would then fail intermittently. I'll make `Saw` poll `_seen` every 20 ms for up to 3000 ms and then run the same assertion with the same failure text. Existing callers keep their meaning and only gain tolerance for late events.

`JobDone` has a similar race. It sends `ABORTJOB` for CJ1 and then issues `System.SetManualMode`. If the abort hasn't taken the system out of AutoRunning yet, the manual-mode request may not take, and the later wait for Idle can time out. Waiting with `Until(() => !Sys("AutoRunning"), ...)` before switching modes orders the cleanup properly. Adding a wait is simpler than retrying SetManualMode, and it names the state I actually depend on.

The new test starts from `Idle()`. It starts `TMCycle.Start` with the three modules and a count of 1, then waits for Running and for `TMCycle.CycleIndex` to read 1. While the cycle runs, `System.SetAutoMode` should be refused. After `TMCycle.Abort` the system should come back to Idle and the cycle index should poll as null. That pins both that the cycle keeps running until aborted and that abort clears its data.

For the SE names, the expectation is that they map onto the Kepler system's messages. `System.CreateSEJob` with an empty dictionary, `System.StartSEJob` with SE1, `System.SEAbort` and `System.StopSECycle` should each return false in Idle. Each should log "System is in Idle state，can not do" followed by CreateJob, StartJob, ABORT or StopSECycle. I have to match that text exactly, including the full-width comma. `SE.AbortJob` for SE1 should be accepted but report that no job with that id exists. `System.ReturnAllSEWafer` should be accepted. This needs `System.Collections.Generic` for the dictionary.

The awkward edge is `System.SETMCycle` right after the return. The return has nothing to do, but it only ends on a tick, so the cycle request may be refused until then. I'll retry it with `Until` for up to 5000 ms and pass `Diag` for failure output. Then I'll sleep briefly so the dispatcher actually starts before I wait for Idle again. The dispatcher has no job, so it should end on its own. Without that pause, an Idle check could pass before the cycle ever left Idle.